The camera alignment and calibration view models refer to the camera selection enum under inconsistent member spellings: some use CAMERA_1 style, others Cam1 or CAM_1. They cannot all match the one shared enum, so the module does not build cleanly. Make every reference use a single PascalCase spelling for cameras 1 to 4. Each step should behave exactly as before: the same series, labels and calibration data chosen for each camera. The point is one consistent, buildable naming that future code can follow without guessing which variant applies.

In this plot view model, the constructor switches on the selected camera and, for CAMERA_1 through CAMERA_4, builds that camera's line series and peak series. Each series is hidden until RefreshPlot runs, so an empty series is not drawn before the first frame, and both are added to _plotModel. A later method switches on _cameraSelection again and makes only that camera's line and peaks visible. The logic is fine. The problem is the member names. The sibling view models spell the same enum as CAMERA_1, Cam1 and CAM_1, so the enum is being settled on Camera1 to Camera4 and every case label has to follow.

I could add the old spellings back as aliases on the enum, but that would keep three names alive for one thing. A switch also cannot carry two labels with the same constant value, so aliases would invite confusing errors later. Renaming each reference is mechanical and leaves the behaviour of each branch untouched. I am not changing what any branch does, only which label it matches on. One thing still needs a look: whether anything stores or binds these members by name rather than by value, such as saved settings or XAML. If so, the rename would affect that too.

The other view models need the same rename in their camera switches. Several also now qualify their Prism events as Core.Events, probably because of a name clash after the events moved. That qualification has to be applied consistently, or those files will not compile. A test should construct this plot model for each camera. It should check that the right line and peak series are added and start hidden, and that the refresh makes exactly that camera's pair visible.